The player's hub jobs 2 to 5 (claiming the input, making and picking characters, dressing one, authoring a workshop item) cannot run from the start the way the other jobs do. The boot scene and prefab descriptions lack the UI and objects these jobs need, so the tests build panels by hand instead of booting and replaying a host-event file. I want the scene and prefab descriptions to hold what those screens and characters need, so each of the four jobs runs from boot through its event file with no hand-built parts.

Right now the boot scene's GM tree in the `scenes` table names `CharacterClassSelect` with only its buttons, stats, keys, pictures, gender checkmarks, name input and container. It names a plain `UISettingsDisplay` and a `SoundManager` with seven menu clips. The hub jobs test works around these gaps with its own `Panel`/`Prefab`/`Part` helpers, which reflect over component fields and create whatever is null. That tells me what the screens dereference, but it is not how the game starts, and it skips the start's own event path.

What the jobs touch and the scene lacks: the character select's widgets, six of them with ids 1 to 5 set (the first keeps its default), each with its own controller-keys part. It also needs the per-class colour arrays and a thumbnail camera. The settings screen the input switch goes through is the desktop variant with its roots, keys and mouse input guides. The job path also reaches a checkpoint UI, a loot shrine UI, a customise-character UI and an alert box, and these must exist in the GM tree. The alert box needs cancel and confirm buttons with their labels under those buttons, which the existing `^field` form already supports. The `SoundManager` plays effects from a second clip list, so it needs `sfxClips` sized too. On the prefab side, the customise job loads mannequins for all four classes in both genders, and making an item in the workshop instantiates a `Tile` with a box collider, its tag, and a raised centre.

I describe these in the tables rather than keep the test helpers. The helpers guess at structure through reflection, and a guessed part can hide a wrong or missing reference. The tables state what each object holds. A job replayed from boot then exercises the same lookups the real scene does, including `FindObjectOfType` and tag searches.

Two entries need small loader support, and I am adding that support in the same change. Each character widget's key has to sit under that widget, not under the select object or another field. So `^` with no field name should mean "under the list entry being set". The hero's `isGroundedMask` is a `LayerMask`, which `Convert.ChangeType` cannot build, so `Value` has to parse an integer into it. I use -1, all layers, so grounding does not hinge on layer setup in a blank scene. Clicks that carry a number or boolean, like choosing a widget or gender, also need converting to the handler's parameter type before `SendMessage`. Otherwise the handler gets a string and the message finds no match. Once the desktop settings display replaces the base entry, the hub objects tests' lookup must accept a subclass instance, so `IsInstanceOfType` should replace the exact type comparison.

Edge cases to watch: the `UILootShrine` root uses a `-` prefix that I need to check against how the loader reads it, probably meaning the panel starts inactive. The sizes I give (six widgets, three colours per class, two checkpoint bars) must cover every index the screens read, or a job fails with an index error deep in a frame. The mannequin keys use the `Mannequins/` folder path, so they have to match the load calls exactly. Renaming the settings display entry may affect other tests that look it up by the base name, and those still need a look.

The tests should boot, replay each job's host-event file, and pin the outcomes. For job 2, space claims the mouse and a pad pressing start takes the master after switching input. For job 3, a character is created with its name, class and gender, then picked. For job 4, the chosen look is applied to the character. For job 5, a workshop item is authored. There should also be a small check that a widget's key part is parented under its widget.